When the Excel template file can't be copied into the chosen folder, nothing tells the user. That happens, for example, when the file already exists or access is denied. The error is only written to the trace, so the user thinks it worked. Show them a clear error that includes the reason.

Right now the copy loop calls File.Copy(filePath, destFile) with no overwrite flag. If destFile already exists, File.Copy throws. Any other copy failure, such as access denied, also throws. All of these land in the outer catch, which only does Trace.WriteLine(e.Message). The user gets no feedback, and the comments there say so. I could pass the overwrite flag, but that would silently replace a file the user may have edited, and it would not cover access errors anyway. The simplest honest fix is to report the failure. I'll keep the trace and add a MessageBox.Show with an error icon, an OK button, the caption "Copy failed", and a first line saying the Excel template file could not be copied, followed by e.Message so the actual cause is visible.

Both comments need updating: they currently say the user sees nothing. One edge case remains. The catch wraps the whole loop, so one failed file probably stops the remaining copies too. I'll leave that behaviour as it is for now. A test should trigger a copy onto an existing destination and check that the error path runs. The message box makes that awkward to automate, so a manual check may be more practical.